The shared base repository's delete method is called `Delete2222222222222222222`, a name that is unreadable and easy to mistype. It is used across record controllers, UI handlers and tests. Deleting an entity should go through a clearly named method, with the same behaviour as today.

In the checklist controller, `Delete` forwards to `Delete2222222222222222222`. The date-range cleanup loops over `FindAll` results between `fromDate` and `toDate` and calls `base.Delete2222222222222222222` on each record. The name is the only problem. The base generic repository defines this method, and subclasses such as the school-class controller override or shadow it. So this is a rename with no change in logic. I'll call it `Remove`, because `Delete(entity)` already exists as the public wrapper name on many controllers. Reusing `Delete` would clash with those wrappers and could make them call themselves.

The rename has to reach every caller at once: the other record controllers, the category and timeperiod editors, the seating-plan forms, the final-mark dialog and the tests. The school-class override also has to keep chaining to `base.Remove` so its cascade over pupils and subjects stays intact. The existing test that deletes an entry and checks that `GetEntries` comes back empty should pass unchanged under the new name. That test is enough to confirm nothing shifted.